The built-in simulator is awkward to test against. A fresh simulated device is not a believable instrument. Several configuration lists can come up blank, the position transmitter can read NaN and the mechanical travel can read 0.00 in. The simulator window also has no way to set the installed option boards or the control-signal (CS) input, so tests have to reach into the app's internal data instead of acting through the simulator as a user would.

Wanted:
- A fresh simulated device should look like a fitted, calibrated actuator.
- The option boards and the CS input should be settable from the simulator window.
- Tests should confirm that loading a saved configuration really changes the simulated device, and that cancelling the load leaves it as it was.

Today the helper `SimulatorInSetup` works in a roundabout order. It connects first. Then it writes a new `DeviceStorage` into `SimulatorItems` with the mode set to AUTO and `CurrentCSInput` forced to 12.34. It switches to the calibration panel and waits, through a `Data` helper that reads the private `DeviceData` field, until AUTO and ANALOG have been read back. Only then does it flip the simulator to SETUP and open the requested tab. That detour exists to get a known first read of the device. It couples every test to the app's internal copy of the data and to the order of its polling.

The other side of the work gives the simulator a believable starting device. The window also gains controls for the option boards and a `numericUpDownCSInput`, and these are refreshed from `SimulatorItems`. With that in place, the helper can seed the device with SETUP and the configuration values before connecting, then connect, open the tab and wait for `comboBoxPositionTransmitter` to become enabled. I drop the AUTO round trip, the explicit 12.34 seeding and the `Data` helper altogether.

The CS calibration test should drive the input the way a user would. It looks up `InternalSimulatorForm`, sets `numericUpDownCSInput` to 12.34, and waits until `textBoxAnalogInputCurrentCSInput` shows "12.34" before raising the Signal Low calibration. That proves the value travels from the simulator window to the device and then to the GUI, rather than being planted in storage. The existing wait for `textBoxAnalogInputSignalLow` to be enabled already covers what the separate `AssertEnabled` call checked, so I remove that call here. One edge case: the numeric control has limits, and the window clamps the stored value into them. 12.34 should sit inside that range, but the designer limits still need a look.

The load tests currently check only the loader's text. I want them to check the device itself:
- After the "Setting Max Up Speed from 60 to 77" load, `SimulatorItems.CalAndConfig.ConfigSpeed.MaxUpSpeed.Value` should be 77.
- In the CANCEL_PRESSED case it should still be 60.

For the modified-file warning, the test currently pins the whole sentence, including the product name. I relax it to `StartsWith` on the part that matters, "has been modified outside", so the test no longer depends on the wording after that point.

I also delete `StandInReadsBackEachConfigurationChangeAsSent`. It runs without the simulator and depends on `DeviceData`. It also has to turn auto-update off and sleep so that a later poll does not overwrite the echo, which makes it fragile. The behaviour it guarded, that a configuration pick sticks, is probably better covered by a simulator-based check: open a fresh device, wait until every configuration list has a selection, change Power Up Mode, and confirm that both the combo and `SimulatorItems` keep LOCAL. That test belongs with the new fresh-device test, along with checks that the transmitter text has no NaN and the travel is not "0.00 in". I should confirm nothing else in this file still uses the removed `Data` helper.